The import screen offers a way to read data from the clipboard, and this path needs to be relied on. A user copies rows from Excel (tab-separated), chooses a master such as 納入先 and clicks the read-from-clipboard button. After confirming "はい", the rows should be saved to a text file in the temp folder named after the master. Tabs should become commas when the comma delimiter is chosen, and the file should be set as the import source so F5 imports the rows. Nothing currently confirms this end to end, so a regression could reach users who paste instead of choosing a file.

The test class already drives the F01 form through helpers. Ctl looks up controls by name, and WithMessages captures message boxes and can answer them. Nounyu reads the 納入先 table, and m_dir is the working folder. The existing case above checks a worksheet's header row. No case covers the clipboard source. The behaviour I want to pin has several steps. The form asks the user to copy and then click "はい". It writes the clipboard text to a file named after the selected master text plus ".txt" under the temp folder. It converts tabs to commas only because the comma delimiter is selected. It puts that path into txtFilePath, and F5 then imports from it. A bug in any one step would only show up as a failed or wrong import, so I want each step asserted on its own.

I'll set up the clipboard with two tab-separated rows. They include full-width text, so the UTF-8 choice matters, and they are joined by CRLF with no trailing newline. The test selects the master whose text starts with 納入先, rather than using a fixed index, so reordering the combo doesn't break it. It sets UTF-8, comma and the clipboard source, and turns off chkKoumokuId so the first row is treated as data. The prompt is answered with DialogResult.Yes. I compare the path after normalising backslashes, because m_dir probably uses forward slashes. I also compare the file content exactly, so that an extra trailing line break or unconverted tabs fail the test. Reading the file with Encoding.UTF8 tolerates a BOM if the writer adds one.

The test then asserts that F5 reports "追加データ数 = 2件". After the form is disposed, it asserts that Nounyu holds exactly two rows. That ties the written file to the actual database result. Clipboard access needs an STA thread, and I still need to check how this test project runs its tests. The ZTN/ZTF codes should also be ones the fixture's cleanup already removes, which I still need to confirm.